The camera preview window can hang or fail to dispose when it is closed while its audio level meter is still updating from the camera. Closing the preview should always tear the window down cleanly, even mid-update, so users are not left with a stuck window or a crash.

The AxisCameraPreview window polls the camera and shows the input level in progressBar1 while it is open. If the form is closed during that activity, the update work can still try to touch the form or its controls. It may also block on the UI thread. Probably the polling loop is not stopped, or not awaited, before the form disposes. I need to look at how the preview starts and stops its level polling and make closing stop it first. Then the close can finish and dispose the form. I'll also check that nothing marshals back to a disposed control.

For the test, I open a real preview against localhost with an Axis module and wait until the meter shows a value above zero, so the meter is actually running. Then I close the window and check that it is disposed. To read the private progressBar1, I use the reflection helper PreferencesTests.Field, which has to become internal. For the bounded wait I use a WaitFor helper that pumps messages and lives in MainWindowTests.